Records in the Sharepoint provider can keep their sensitive fields in a separate sensitive list, apart from the main list. Today nothing combines the two reads: a caller gets the main records without their sensitive fields, and the sensitive items come back as sparse records that hold only those fields. We want each sensitive record matched to its main record by Id and laid over it, so callers get one whole record per entity. The result should keep the main records and their order. Nested objects must keep the main record's data wherever the sensitive item has none.

Right now `Transform<T>` turns a `ListItem` into a model by reading its fields, and returns null when the item has no fields. The list name helper picks `LISTNAME_SENSITIVE_FORMAT` or `LISTNAME_FORMAT` depending on `isSensitive`, so there are two lists per entity type. The transformer has no step that joins them. A sensitive item read through `Transform` gives a model where every non-sensitive property is null or its default. Its nested objects are still constructed, because the reader builds them as a whole even when the item holds none of their fields.

That last point means I can't just copy the sensitive model's non-null properties over the main one. A nested object on the sensitive side is almost always non-null, so copying it would wipe out the main record's nested data. Instead I'll walk the writable properties recursively. A value that is null or equal to its type's default is skipped. If the main record already has a value and the property type is a plain object, I recurse into it. Everything else is assigned whole: that covers `IConvertible` types (primitives, strings, enums, dates), any `IEnumerable`, and `User`. Nullable types are unwrapped with `GetNonNullableType` before those checks. The helper relies on `GetProperties` and `GetDefault` in this class, which I should confirm behave as I expect for nested types.

I'll key the merge by Id. Sensitive records with a null Id are ignored. If two sensitive records share an Id, the first one wins. Sensitive records with no matching main record are dropped, and main records without a match pass through unchanged. Main entities are updated in place and returned in their original order. I'll return a `Task` so the method fits the async provider calls, although the work itself is synchronous. Skipping defaults has a consequence: a sensitive field whose real value is the type default (false, 0) cannot override the main value. Tests should state that explicitly.

`Transform` gets an optional `isSensitive` parameter defaulting to false, so existing callers don't change. The read paths that fetch from the sensitive list still need to pass it and call the merge; I need to check them. Tests should cover:
- order is kept and orphan sensitive records are dropped;
- a nested object keeps the main record's fields where the sensitive one is empty;
- collections and `User` are replaced, not merged;
- null and default values never overwrite;
- the first duplicate Id wins.